The document control polls the document's state on a timer, but the polling is backwards. It stops as soon as the state is 5 or 6, which means sending is under way. In every other state it keeps polling. It should keep watching while sending runs and stop once sending ends, so the control shows the outcome.

On each tick, dt_tick opens a fresh connection and reads the current state into r1. If that state differs from ra.idEstado, it reloads the control through the dispatcher. It then decides whether to keep the timer running. That decision is inverted. The branch commented "ejecutando envío" does nothing, and it is taken when idEstado is neither 5 nor 6. The Else branch, which calls dt.Stop(), is taken exactly while sending is in progress. So the timer dies the moment sending starts, and the end of sending is never picked up. Meanwhile a document that is idle or finished keeps being queried forever.

I'll state the condition positively, idEstado = 5 OrElse idEstado = 6, and keep the empty "still sending" branch. That keeps the intent readable, which I prefer to negating the Else. The reload check stays ahead of the stop check. This means that when the state leaves 5 or 6, that tick both reloads and stops. I also want to confirm where the timer is started, so it actually runs while the document enters states 5 and 6.

A test should pin down three things. In state 5 or 6 the timer keeps running. Any other state stops it. The transition out of sending triggers exactly one reload before the timer stops.